The indicator container contract now has to be able to hand a chart's info to the panel that hosts the indicators, but IndicatorPanel does not accept it that way. Without this, the panel cannot be given its chart through the container, so its indicators lack the chart they draw for.

IndicatorPanel already has a SetChart method that just stores the value in its chart field, and it already implements IIndicatorContainer alongside OBVENO.Indicators.IContainer. What is missing is the container-level entry point for receiving the chart. I implement that member explicitly on IIndicatorContainer and have it forward to SetChart. This keeps one place that assigns the field and adds nothing to the panel's public surface. Writing a second setter that assigns chart directly would invite the two paths to drift apart.

The name IChart is probably ambiguous in this file, so I add a using alias that pins it to OBVENO.Indicators.IChart. That is the type the new indicator data providers expose as ChartInfo. SetChart does no null check, so a null chart is simply stored. Other implementers of IIndicatorContainer still need a look to make sure they provide the same member. A test should call the member through the IIndicatorContainer interface and confirm the panel then holds exactly that chart, just as calling SetChart directly would.